Polygon2 currently lives in a namespace called Geometry9. That name says nothing about what the type is for, and it sits apart from the other nesting types such as Nesting.Points.Point2. The class should live in the Nesting.Parts namespace. Every consumer across the project should refer to it there, so it is clear where the type belongs.

The outline class in Geometry.Outlines imports Geometry9 and builds its result in ToOutline as a fully qualified Geometry9.Polygon2, setting Name from this.Name. The same fully qualified name appears in many other places: fields in Metrics, Tree, Markers, Placement, Keyframes, Snapshots and Styling; SizedPoint's base class; the signatures of the simplification and scaling methods; and SaveShapes. Moving the class into Nesting.Parts breaks every one of those references at once, so I have to update all of them in the same change. A partial rename would not compile.

I am not adding a forwarding alias or a type stub in Geometry9. I would rather have one name than keep a leftover shim. In this file the using directive becomes Nesting.Parts, and ToOutline's return type and constructor call become fully qualified in the new namespace. The stroke-splitting logic stays untouched. I still need to look for reflection or serialized type names that embed "Geometry9". I also need to check that Nesting.Parts doesn't clash with any other Polygon2, such as the one in ELcJaEoqKCc3ESQC2ZE. The test that matters is that the project builds and that ToOutline still copies Name.